On boards with two channels, the second channel is not handled reliably. Whether channel two is read, saved or exported depends on whether its radio button happens to be enabled, not on what the board actually is. Clicking the channel that is already displayed also re-saves and reloads it for no reason. Channel two must be read, edited, programmed and saved separately from channel one.

Right now the code treats `rbChannel2.Enabled` as the sign that a board has two channels. It checks this before saving channel two from the UI and before running `ExplainBytes` on the second 80-byte block. But `Enabled` is UI state, set from the keys of an imported file. It says nothing about a board that was just read. Reading now sets `ChannelType` from byte 0xa0 first, and file import sets it to 2 when no read has happened yet. So `ChannelType == 2` is the value to trust. I switch both checks here to use it, and the matching checks in the CSV export and firmware paths change the same way.

`rbChannel_Click` calls `SaveChannel` and then `LoadChannel` on every click, including a click on the channel already shown. That is wasted work and probably risks saving UI values into the wrong config. I keep a field with the radio button that `LoadChannel` last displayed and return early when the sender matches it. The field is null until the first load, so the first click still switches.

A test should use a two-channel image and read it. It should switch to channel two, check its current, edit it and program. Then it should confirm that only channel two's block changes, that a read-back shows each channel's own value, and that the saved CSV lists both channels' values.